The device config view models in the Workbench Config module have accumulated small bits of clutter. There is an unused serialized time-zone string, a dictionary getter whose variable names don't say what they hold, and a SetTime wrapper that assigns a throwaway default before overwriting it. Tidy these up so the code reads plainly, with no change in behaviour for time zone selection, time-format listing or setting device time.

In the time zone setter, once DeviceConfigNew.TimeZone and TimeZoneName are filled from selectedTimeZoneInfo, the code calls ToSerializedString into a local named xml that nothing reads. It is dead work, so I'll drop it. The time-format property builds a Dictionary<TimeFormatEnum, string> from Enum.GetValues. It names the dictionary item and the loop variable min. Min is probably left over from a minutes enum, and it misleads here. I'll rename them to items and timeFormat. The keys and the GetEnumDescription values stay exactly as they are.

SetTime initialises result to true and then immediately overwrites it with the awaited DeviceMqttDataFactory.SetTime result. The true is never observable, so returning the awaited call directly is equivalent. I'll keep the method async rather than returning the Task straight through, so it stays the smallest and clearly behaviour-preserving edit. I'm making the same kind of cleanup in the sibling view models at the same time. No new test logic is needed. Existing checks that the time-format dictionary has one entry per enum value and that SetTime passes the factory's result through should still pass unchanged.